The BOM quantity lookup for item labels is meant to work one batch of label ids at a time, but every batch still queries against the full id list. Each batch should query and assign quantities only for its own labels, keeping query size bounded and avoiding redundant work.

The join chain from label through StockOrderSnEx, StockOrderDetailEx and WorkOrderBom is filtered with ids.Contains(p.Id), even though this code sits where tmp, probably the current chunk of ids, is in scope. Every pass therefore sends the whole id set to the database. That defeats the point of chunking, which is probably to keep the IN list small. It also repeats the same query per chunk, and the foreach then walks rows for labels outside the chunk, so those labels may be processed more than once. I switch the Where to tmp.Contains(p.Id) rather than dropping the chunking and querying once, since the chunk size was likely chosen for a reason.

I also filter the foreach over result by tmp. After the query fix this should be redundant, but it keeps the loop tied to the chunk no matter what the join returns. The existing rules stay as they are. A label that still maps to several different quantities takes the first one found, and a label with no BOM match gets null. A test should use more ids than fit in one chunk. It should check that each chunk's query carries only that chunk's ids and that every label gets exactly one quantity.